When the designer example is started with an existing saved script, the host's image is never put into the "designer" pool. Picture 1 is therefore missing when the loaded group runs or is edited. The host image should be present on every start, whether the group is new or loaded.

Right now Main reads the script from the file given, if it exists, and only builds the gradient Picture and calls setPicture(1, ...) on the "designer" pool when that script is empty. A group saved in an earlier session probably refers to picture 1 as an input. On reload, that entry is simply never supplied by the host, so the pool lacks what the group expects. The host image is a runtime input, not something the saved script carries, so the condition tied to script.Length is the wrong guard.

I'll set the picture unconditionally before show and update the summary comment to say each start supplies it. A loaded script might itself refer to pool picture 1. Putting the host picture in before show means the script is layered over it, though I should still check how show treats an entry that already exists. A test should open the example with an existing file and confirm picture 1 is in the pool. It should also confirm that it stays out of any list of step-written outputs, which the form separately filters.